The music on/off preference is read from storage twice each time sound settings are applied: once to set the mute state of the looping music and once to set whether it is enabled. I want it read once, so that both states always come from the same value and the code is easier to follow.

Right now the method reads Volume with a default of 1 and then finds "LoopSound(Clone)". If that object exists, it calls ObscuredPrefs.GetInt("MusicSettings") twice. The first call sets the AudioSource mute flag when the value equals 1. The second sets enabled when the value does not equal 1. The two conditions are exact complements, so in practice they agree. Still, it costs two prefs lookups, and the intent is spread across two expressions that someone could edit separately and get out of step. I'll read the setting once into a local boolean near the volume read and set mute to that value and enabled to its negation.

I could cache the AudioSource too, but I'm keeping this change to the settings read. Behaviour should not change. A value of 1 mutes and disables the source. A value of 0, an unset key, or any other value unmutes and enables it, exactly as before. Volume still comes from the Volume setting. The effect-source loop is untouched. A test should check both the 1 and non-1 cases, plus the case where the music object is missing.